The login form's validation code carries small readability problems that make it harder to maintain. Every call that builds a validation tooltip casts the form to Window, even though the form already is one. In the code that stores the user's last name in the XML document, the new attribute variable is named as if it were the first-name attribute. The logic is correct, but a reader can easily be misled, and a later copy-paste edit could wire the wrong attribute. Behaviour and user-visible messages must stay exactly the same.

The form's validation paths call TooltipHelper.createToolTip for tbLogin and tbPassword with German messages: "Benutzername erforderlich", "Passwort erforderlich", the letters-and-digits rule, and the 6-to-25-character length rule. Each call passes (Window)this as the owner argument. The form is presumably a Window subclass, so the cast is an upcast. It has no effect at runtime and only adds noise in six places. I'll drop it and pass this directly. Overload resolution and behaviour stay the same, provided createToolTip has a single Window-typed parameter. I'll check its signature quickly. If there were an overload taking a more derived type or object, the cast would be what selects the Window version, and removing it could silently change which method runs.

The other spot is where the XML node's attributes get filled in. When n.Attributes["lastname"] is null, the code creates the attribute through Globals.xmlAccess.CreateAttribute("lastname") into a local called attF and appends it. The name clearly belongs to the neighbouring first-name block. It compiles because each block has its own scope, but it misleads. I'll rename it attL. The following assignment of lName to n.Attributes["lastname"].Value already indexes by string, so it is unaffected.

I considered a larger cleanup, such as folding the repeated tooltip-if-null pattern into a helper or making the attribute code generic. I'm leaving that out. This should stay a pure readability change that is easy to review, and a refactor of the control flow would risk changing when tooltips are created or replaced.

No other code needs to change. For testing, nothing behavioural should move. It is still worth confirming that empty login and password inputs, invalid characters and out-of-range password lengths each show the same tooltip text as before. Saving a user without an existing lastname attribute should still create it and store the last name, not the first name, in the XML.